In network versus play, the build money a player gains over time is meant to start over with each match. After one match has run long enough for its grant to rise, the next match should begin again with the base grant. Nothing covers this across back-to-back matches today, so a raised rate could carry over and hand players extra money early in later matches.

The test already plays matches 2 and 3 in a row. Each match waits for WaitPlayer, runs 60 frames and checks the state and honors, then kills the hero. It never looks at the money, so a money schedule that keeps running from the previous match would go unnoticed. I want each of those matches to check the money at a fixed point early on. That point must come after the first grant, which comes every 5 s, and before the raise I schedule at 8 s.

On Vs.Net.networkLevel I set moneyAddOnce to 1 and give moneyAddInfo a single entry at 8 s adding 50. Small, distinct values make a carried-over raise easy to see. After the existing 60 frames, I run 300 more, which is probably about 6 s in total, and assert GetCurrentMoney equals 5000 + 1. That assumes a starting balance of 5000, which I still need to check. If the raised grant from an earlier match leaked in, or a grant fired early, the amount would be off. The 8 s raise time also has to stay clear of the first-grant window.